When the game-over screen is up, the printed status line looks up the continue button by name separately for its text and again for its interactable state. The scene should be searched once for that object, with no change to what gets printed.

At the moment, the game-over branch does nothing unless GameObject.Find("CanvaGameOver") returns an object. When it does, it builds a single line from txtBestScore's Text, txtContinue's Text, and a " (can't continue)" suffix that appears when txtContinue's Button isn't interactable. To get those last two values it calls GameObject.Find("txtContinue") twice. Each call walks the scene hierarchy by name, which wastes work in a routine that probably runs often, and it also means the two values could in principle come from two different lookups.

My plan is to look up txtContinue once and keep it in a local, then read both the Text and the Button from that variable. The output format and the null check on CanvaGameOver don't change. I'm leaving missing-object handling alone: if txtContinue isn't found, the code still fails where it fails today. A test should confirm the printed line is the same, including the suffix whether the button is interactable or not.